The SR service's Dragon start-up runs only the blocking checks. The non-blocking ones, such as the SMTP delivery profile, the dictation property definitions and the mail registry settings, never run, so nothing warns about them. They should run after the blocking checks, be reported as warnings and leave the start going.

Today the Dragon server builds a `DragonPreconditions` from the license manager and hands its functions to the common `PreconditionsHelper`, which only knows the blocking pass. I plan to move the Dragon checks into the server's own helper in `SEEDNSSrServerImpl.Helpers`. That helper will run the blocking pass and then the warning pass, and it will print each step to the console as well as to the trace. With that, the `DragonPreconditions` class in `SEEDNSSrServerImpl.Common` goes away. This test fixture writes the user's XML profile and names it after `DragonPreconditions.GetWindowsUserName()`. It has to take the name from `PreconditionsHelper` in the Helpers namespace instead, and the Common using goes.

The file must keep exactly the name the server looks up. Otherwise the profile checks fail for the wrong reason. The common server project probably has a `PreconditionsHelper` too, so the names could clash. This file's imports probably avoid that, but it needs a look. The start-up tests should pin down that every blocking check up to the refused license prints SUCCESS and that no WARNING line appears before it. Once the warning pass runs, a missing SMTP profile should be reported as a warning and the start should go on.